Setting POWERLINK thresholds can hang forever. When the stack refuses an SDO write for any reason other than being busy, such as after it has been shut down, the write is retried without end. A refused write should instead make the threshold call fail and return.

Today the SDO write loop runs until the stack returns ErrnoReadWait, meaning the request was deferred. Any other result counts as "try again". Each refused attempt frees its channel, waits 30 ms, creates a new handle and retries, with no attempt limit. That is fine while the stack reports busy. But a stack that is shut down, or that refuses for some other lasting reason, never returns ErrnoReadWait, so SetThresholds spins for ever.

I'm flipping the loop condition. It keeps retrying only while the result is kEplApiSdoBusyIntern or kEplSdoComHandleBusy. Because kernelReturn starts at kEplSdoComHandleBusy, the first attempt still happens. I'm not adding an attempt cap, because a genuinely busy stack should still eventually succeed. I still need to check that the code after the loop treats a non-ErrnoReadWait result as failure, unsubscribes the SDO_Finished handler, and does not wait on a completion that never comes. The test should remove the device, disconnect, then call SetThresholds on a separate task, and assert that it finishes within a timeout and returns false.